At phase 27 the tutorial test wipes out the enemy star command by applying damage directly, so it never checks the step a player actually performs. The test should do what the player does: tap the star command where the arrow points. It should then confirm that the capital attacks it, that it is destroyed, and that the tutorial moves on to phase 28.

Right now the test reaches phase 27 and calls takeDamage with the star command's maxHealth. That kills it straight away, so nothing about the tap-to-attack flow is exercised. If the click handler on the star command stopped sending the capital, or the capital's fire never hit, the test would still pass and the tutorial could be broken. I'll replace the direct damage with UICamera.Notify of "OnClick" on the star command's gameObject, the same kind of tap the test already uses elsewhere to go through real input.

I want the test to pin down three things in order. First, health drops below maxHealth within a bounded RunUntil of 300, which shows the capital really engaged. Next, TutorialSystem._PHASE reaches 28 within 2400. Last, the star command compares equal to null, since Unity objects do that once destroyed. The larger limit allows for the capital's travel and several volleys. The existing check that the scene returns home should still follow unchanged.